Three behaviours reached from the main menu have no automated coverage, so a regression in any of them would go unnoticed. In the graph report, the stock search should list a material together with the quantity held in each depot. On a sales invoice, choosing a customer should show that customer's notes once, and not again when the box is left without changes. On the quick purchase waybill, asking for an extra note on a document that has not been saved should be refused with "Kaydedilmemiş belgeye Eknot girilemez. Önce belgeyi kaydedin." Each of these needs a test that fails if the behaviour breaks.

The main-menu test class already has a settled pattern. Each test runs inside `Arayuz.Calistir` and signs in with `Oturum.Ac`. It opens the screen through `Menuden_Ac` using the menu item name, drives the controls directly, and closes the form at the end. I plan to follow that pattern for three more screens and not build a separate harness. That way each test goes through the real menu wiring, which is part of what I want to protect.

For the graph report, the test needs a stock with a known depot balance. I create one with `Belge_Yardim.Stok_Ac(18, 10)` and look up its `a_id`. Then I set `a_tur` to `XL_MALZEME` so it counts as a material, and insert a `stokdeg` row for depot 1 with `a_kalan` of 7. Next I open `MenuItem364`, switch to `TabPage11` and press `SimpleButton6`. The grid's data source comes back as a `DataTable`. I pick the row by `a_kod`. The depot columns probably have generated names, so I do not rely on a fixed name or position. I choose the column whose name starts with "depo" and whose grid caption starts with "1 ". The trailing space matters, because it keeps a depot such as 10 from also matching. Using `Single` means a duplicate match or a missing row fails loudly, not silently.

For the customer notes, I create a customer with `Belge_Yardim.Cari_Ac` and write a note into `a_ack`. Then I open the sales invoice from `MenuItem17` and type the code into `TextBox19`. I register an `Arayuz.Acilinca` handler for `Cari_Ack` that records `TextBox1.Text` and closes the form with `B_CIK`. After that I fire the leave event twice through `Olay_Yardim.Birak`. The assertion compares against a one-element array, so it checks both the note text and that the note appeared only once. The second leave, with the box unchanged, is the edge case that matters here. One thing I still need to check is that `Acilinca` keeps firing for every later opening and not just the first. If it stopped after the first, a second appearance of the form would slip past the test unseen.

The waybill case is the simplest. I open `IRSALIYE_ALISB` from `MenuItem256` on a fresh, unsaved document, press `Button20`, and assert that `Oturum.Mesajlar` contains the exact refusal text. I keep the Turkish characters intact so the match is exact.

These tests lean on shared helpers: `Belge_Yardim.Cari_Ac`, `Olay_Yardim.Birak`, `Arayuz.Acilinca` and `Oturum.Mesajlar`. I need to confirm that each one exists in the test support code and behaves as used here, and add any that are missing. I also need to confirm that the controls I reference are reachable from the test project. If the notes test reveals that the notes are shown twice today, the customer box's leave handling in the invoice form has to change as well, so that it skips an unchanged value.